Two spots in this screen's code are noisier than they need to be. The base-cut step copies the same cut height into two variables. The mouse-wheel handler wraps its one-step turn in a cast and a "* 1" that do nothing. Tidy both so they read plainly, without changing what either does.

In the base-removal step I compute z1 as objetoCurr.dimensoes.Y minus the parsed value of txtBxPixelCorteBaseXZ. I then set z2 equal to z1 and pass both to FuncionalidadesObjeto3D.RemoveBaseVectors. The second variable adds nothing, because both arguments are always the same height. One well-named local, corte, passed twice, says that directly. I keep the two-argument call rather than change the method's signature. That method may have other callers that pass different bounds, which still needs a look, and this is only a local cleanup.

In the wheel handler, e.Delta / Math.Abs(e.Delta) is integer division, giving +1 or -1. The "* 1" and the explicit float cast are redundant, since an int converts to float implicitly. Dropping them gives the same value. The zero-Delta division noted in the comment is a separate issue, outside this cleanup. A check should confirm that wheel notches still rotate one unit each way, and that base trimming matches the previous output for the same text-box value.